The camera control can already transfer captured CCD images, but there is no way to keep a frame as a 16-bit TIFF. Users need the full 16-bit data in a standard image format so it can be opened and analysed in ordinary imaging tools without losing bit depth or needing a custom reader.

The existing TransferData path checks the CCD status and whether saving is enabled, then writes the image data somewhere. I want a sibling method that follows the same pattern and writes a TIFF instead. It should first confirm GetCCDStatus succeeds, logging GetCCDStatusToString and returning -1 if not. If m_SaveImageDataToFile is false, it should log that the save was skipped and return 1, matching the "successful, nothing to do" meaning. The filename comes from Utilities.ComposeFileName with the prefix, a "tif" extension and no timestamp, placed under DATA_FILE_PATH.ImageDataPath. Without a timestamp, repeated captures with the same prefix probably overwrite each other, and that is worth checking.

To write the file I pin m_pCCDImageArray with fixed and pass the ushort buffer, cast to sbyte*, to FreeImageAPIs.SaveToImageFile. I give it the width and height from m_CCDParameters and 16 bits per pixel. This reuses the FreeImage wrapper rather than hand-writing TIFF headers. A false result sets m_strErrMsg, logs it and returns -1. A test should check the written file's dimensions, its 16-bit depth and that the pixel values round-trip.